Session state is scattered. The pilot's nickname, whether a mission is running, and the ground-camera switch notification are each read from a different holder, and those holders are being folded into the single session/game manager used elsewhere. The drone manager still reads the old sources, so it can drift from the rest of the game. The player's drone could get the wrong name and label, incoming positions could be gated on a stale mission flag, and ground-camera switches could fail to refresh the drone view. The drone manager should read these values from the same place as every other component.

Right now the drone manager subscribes SetDeviceCam to GroundCameraSwitchButton.GroundCamAngleChangedEvent and unsubscribes it the same way on teardown. When it builds the local player's RemoteDroneData and sets the VirtualDroneControl label, it uses PlayerData.str_nickname. It gates two things on GameStateManager.isMissionStarted: the read of the server's drone list, which happens only once per mission behind isMissionStateCompleted, and the handling in OnPositionUpdate. Other components such as MainDrone, UIGunner, the observer toggles and RaceInteractiveEvents are moving to GameManager fields and to the OnGroundCameraSwitch event. If this class stays on the old names, it reads a different truth than they do.

I considered adding thin forwarding properties on the old holders so this file wouldn't need to change. That would keep two sources of state alive, which is the thing being removed. So I will point the subscription and unsubscription at OnGroundCameraSwitch, use GameManager.pilotName for both the RemoteDroneData name and droneNameText so the list entry and the label cannot disagree, and use GameManager.isMissionOn for both mission gates. Subscribe and unsubscribe have to change together, or a stale handler stays attached after teardown. I still need to check that SetDeviceCam's signature fits the OnGroundCameraSwitch delegate, since it also handles DeviceCameraSwitchButton.enableDeviceCameraEvent. I also need to check that isMissionOn becomes true and false at the same moments isMissionStarted did. Otherwise the one-time drone-list read could fire too early or never, and position packets might be dropped.

OnPositionUpdate reads the "nn" nickname from each packet that arrives while the mission is started. It is probably compared against the player's name somewhere, so pilotName should hold the same string the server sends back. A test should check four things. Toggling the ground camera calls SetDeviceCam. The player's drone entry and label both show the pilot name. Position updates are ignored until the mission is on. The server drone list is read exactly once after the mission starts.